Each table test repeats the same setup before opening its table: rows per page, clearing the grid's BindingSource setting, picking the "public" schema and waiting for the tree node. The paging test also carries leftover screenshot debugging. The shared helpers should cover this so tests stay short and consistent.

Today each table test sets Settings.Str_Rows_Show to "1000" and clears Settings.DataSourceBindingSource, because filter() keeps the grid's BindingSource in the settings and Settings.Save cannot store it. Most also add a Disposed handler on TestApp.Main to clear it again. They then select "public" in cboSelectdb and WaitFor the table's node in TCTreev before calling OpenTable. Each copy drifts slightly. PrimaryKeyTests skips the schema step, and PagingTests wraps the wait in a Try/Catch that dumps TreeView node counts and runs "import" for a screenshot.

I'll move the setting resets into StartMain, and probably the schema pick and node wait into OpenTable, then drop the copies. TreeTests still selects "public" and waits for "h3_other" itself, since it checks the tree. PagingTests keeps its own Str_Rows_Show line. The tests should confirm each table still opens with all rows and that closing Main leaves settings Save can store.